In the HeavyPages code, a couple of local names break the C# naming style used everywhere else. One local variable holding the path of the annotation-free page PDF uses snake_case. The PDF-writing routine uses a one-letter local helper, A, that appends ASCII text to the output stream, which is hard to read next to its sibling Obj. Both should read like the rest of the codebase: camelCase locals and descriptive local function names. This is a readability and style cleanup only. The generated PDFs, the qpdf invocation and the returned paths must stay exactly as they are.

Two spots in the file read badly. The method that strips /Annots from a page copy writes a JSON update fragment. It then runs qpdf with --update-from-json to produce a new PDF whose path is held in a local named no_annots, and returns that path. The PDF assembly routine keeps a MemoryStream and a list of object offsets, and declares two local functions. A writes a string's ASCII bytes to the stream. Obj records the current position as an offset, emits the "N 0 obj" header, runs a body callback, and closes with endobj. From those it writes the header, catalog, page tree, per-page objects, the xref table and the trailer.

Neither spot is a bug. no_annots uses snake_case where the neighbouring locals such as fragment, copy, single and work are plain camelCase. A tells a reader nothing: at each call site you have to scroll up to learn that it means "write ASCII text to the stream". That matters most inside the Obj lambdas, where A sits right beside ms.Write(jpeg) and the two look unrelated even though both write to the same stream.

I'm renaming no_annots to noAnnots and A to Write. I considered names like Ascii or WriteAscii. Write pairs naturally with ms.Write, is short enough to keep the long dictionary-literal lines readable, and its one-string signature makes the ASCII behaviour clear enough from its body. A local function called Write doesn't clash with anything I can see in this method. The stream's own method is reached as ms.Write, not as a bare name. Obj keeps its name because it already says what it emits.

The risk in a rename like this is missing a call site, and the compiler would catch that for a local function. I'll still replace every use so none remain: the Obj body, the %PDF-1.4 header, catalog and pages objects, each page dictionary, the image XObject header and its endstream, the content stream, the xref header, the per-offset entries in the foreach, and the trailer. For noAnnots, both the qpdf argument list and the return statement need updating. The string literals, the format expressions built with F, the offset arithmetic (pageId + 1 and pageId + 2, 3 + i * 3) and the order of writes all stay untouched, so byte offsets and the xref table come out identical.

Nothing outside these two methods should need to change. Both names are locals, and the public surface of HeavyPages — including the internal helper F — keeps its signature. I'd still search the project for any textual reference, such as a comment mentioning A(...), just to keep the documentation honest.

As for tests, this should be a pure no-op. The useful pin is a check that the assembled PDF is byte-for-byte unchanged for a fixed input, such as one or two pages with a small known JPEG and fixed boxes. Comparing against a stored expected file, or at least checking the xref offsets against the actual "N 0 obj" positions, would catch any accidental reorder. For the annotation-stripping path, an existing test that the output lacks /Annots and is returned as a .pdf under the work directory is enough. If such tests don't exist yet, they're worth adding, since the writer is hand-rolled and fragile to byte-level edits.